The article editing page has several small faults that produce wrong results. Mail reports after saving an edited copy of a published article never use the update wording. A day such as April 31 gets past validation and fails with an unhandled error instead of the usual field message. Invalid-character reports give the wrong position. Reopening a published article discards its open draft copy before checking that the writer may edit that keyword. Re-uploading an attachment with an existing name adds a duplicate entry and hides the overwrite warning. The ValueCommerce search reads the Amazon search's page box. Fixing parameters drops the first character of a plain "$$asin code" line. Each should behave correctly.

The editMode property calls handlingItemID.IsDuplicatedDraftItemID(), but ButtonWrite_Click resets handlingItemID to NoItem before the mail reports run. So the reports always see a non-duplicated ID and never choose the update wording. The ID in the request does not change during the postback, so I can parse it with URIQueryParser.ParseID(Request.Params) and test that instead. That matches what editMode is meant to report, and I don't have to reorder ButtonWrite_Click.

The date builder checks each field on its own, so it allows day 1 to 31 whatever the month. The DateTime constructor then throws ArgumentOutOfRangeException, which the callers don't catch. The cleanest fix is to make the day's upper bound DateTime.DaysInMonth(year, month). Year and month are validated first, within 2..9999 and 1..12, so DaysInMonth gets valid arguments as long as getIntegerValue fails before returning anything out of range. The user then sees the normal field message. A test should pin down April with day 31 producing "日は1以上、30以下の整数でなければなりません。". In the invalid-character scan, the reported position is errors.Length, which is the length of the report text. It should be the character's 1-based place in the cleaned text, so sb.Length + 1. Line breaks still count toward that number, so I keep the word "approximate" and rewrite the comment.

When a published item is opened for editing, the existing duplicated draft is removed before anything checks that the writer may touch that keyword. I load the item first and call Authorization.ConfirmAccessPermission(User.Identity.Name, item.Keyword) before DraftManager.Remove. A refused writer then leaves the open copy unchanged. The test should have a writer without rights hit the edit URL, expect a failure status, and then save the master's copy with the previewed title still in place.

For uploads, an existing file on disk is overwritten, but the item gets another attached-file entry under a new number. I find the entry with the same FileName, reuse its Number, remove it, and then add the new entry, so the description and size are replaced. RemoveAttahedFile runs inside a foreach over item.AttachedFiles. I need to check whether that property hands back the same list it modifies. If it does, I should break out of the loop, or collect the entry first, so the enumeration isn't invalidated. The overwrite warning is currently replaced by "アップロード完了". I remember whether the file existed and show the completion message only when it did not. The description check can still replace the warning, as before.

valueCommerceSearch parses TextBoxCurrentSearchPage, which belongs to the Amazon search. Later it calls int.Parse on that same box, and that throws on non-numeric text. It should read TextBoxValueCommerceSeachPage, and the navigation should reuse the already-parsed page, so one TryParse with a default of 1 governs both. A test can leave the Amazon box at 2 and check that a shop search still lists results from page 1.

The $$asin rewrite uses .+? before the code group, which forces at least one character to be consumed. For "$$asin 9784101010014" that eats the leading 9, and the result is a twelve-digit id. Changing it to .*? lets the code start right after the whitespace. The existing comment about a title word being taken in place of the code still holds. A fix-parameters test should show that "$$asin 9784101010014" comes back unchanged.